The cleanup that removes unused SkyscraperProjectModel rows is dangerous when the lookup of in-use Skyscraper projects comes back empty. An empty list then marks every model row as unused, and all of them are deleted in one save. If the in-use list is empty, the cleanup should confirm it against the database first, so that a failed lookup cannot wipe every model. With many in-use ids, it should also not run into SQL Server's parameter limit.

Today usedIds comes from GetAllUsed. Inside the data context, the query keeps every SkyscraperProjectModel whose SkyscraperProjectId is not in usedIds, and the removals are saved together. When usedIds is empty, whether because nothing is truly in use or because the lookup quietly failed, every row matches, so a bad lookup becomes a full delete. To guard against that, I re-derive the in-use ids on the same context whenever the list is empty. The query takes SkyscraperProjects that have a Project whose ExternalProjectId equals SkyscraperId and whose RevitServerVersion, lowercased, is "skyscraper" or "bim360docs". If that query fails it throws rather than giving back an empty list. If it still returns nothing, emptying the table is the correct result.

The second concern is size. Translating usedIds.Contains to SQL turns each id into a parameter, and SQL Server caps a query at 2100 parameters. So I load the model rows with ToList and filter them in memory. That costs reading the whole table, which I expect to be modest. I still need to check that the new predicate matches the one GetAllUsed uses. A test should check that an empty first result triggers the re-query, and that the models tied to projects it finds survive.